Callers of the four-argument CreateChameleon overload on _Effect_MovingAnimated must always pass a survive time, even when the effect should just keep going. There is also no short way to request a fade before the end without spelling out the scale. Both should be possible.

Right now the short CreateChameleon overload takes position, animation, travel direction/speed and a mandatory survive time. It forwards to the full version with a fade of 0 and a scale of Vector2.One. Any caller that wants a fade-out has to jump straight to the full signature and repeat Vector2.One itself. Any caller that wants an effect without a practical time limit has to invent a large number.

I'll give p_iSurviveTime a default of int.MaxValue, so three-argument calls produce a long-lived effect. I'll also add a five-argument overload that takes p_iFadeBeforeEnd and still defaults the scale to Vector2.One.

Overload resolution needs a check. Five-argument calls whose fifth argument is an int must bind to the new overload and not be ambiguous with the longer ones. Existing seven-argument calls that pass a SubRenderLayer should still resolve as before. The parenthesis fix in the EvilEye darkness-particle call is separate, and it does not touch these overloads.

A test should pin down three things: survive time is int.MaxValue when it is omitted, the fade value is passed through by the five-argument form, and scale is One in both.